When a mod tab in the Mods page navigation is hovered, it jumps to the left edge of its parent and then slides right from there, rather than sliding right from where it sits. Any label that has a non-zero resting position loses that position. Hovering should nudge the label 6 units right of its own place, and leaving should put it back exactly. A click on the spot where the tab sits at rest should still open that mod.

Right now the hover update writes Label.anchoredPosition as new Vector2(6 * ease, 0). That is an absolute value, so every label is pinned to x 0 plus the ease and y 0, whatever its layout gave it. At rest, with ease 0, the label already ends up at the origin, so any tab placed away from zero is moved off its spot. The smoothstep ease itself is fine. Only the base point is wrong.

I'll reuse the pattern the tint already uses. I capture the label's anchoredPosition the first time it is seen, while it is still at rest, and add the offset to it. I remember which RectTransform the saved position belongs to, so a different Label gets its own capture instead of a stale one. The test should hover a Mods nav tab and expect rest + (6, 0). It should then move the pointer away and expect rest exactly. Finally it should click the tab's resting point and check that the mod's content, "Automation", shows.